The mobile repair station is missing from the Economy category of the buy menu, so players cannot find it alongside the engineers and resource ships. It is a support unit that repairs everything nearby and should be listed with them. It should also move like the other mobile ships.

In the Buy listing, the Economy case collects types that produce metal, energy or knowledge, plus the Resource and Engineer ship types. The mobile repair station matches none of these. Its ship type is probably neither Resource nor Engineer, and it has no base production, so it drops out of the listing. ForegroundUnitTypeImmutable already sets RepairsAllNearby for exactly this type. Testing that flag in the predicate is cleaner than matching on the object type's name. It also keeps the Buy code working only with properties of the immutable type.

Two other changes go with this one. The station only sets EngineeringRange if it is an EngineerDrone, and it is not in the list of types that get BaseMoveSpeed and wormhole travel. I give it the same range of 4000 and add it to that movement condition, so it actually behaves like a mobile unit. A test should check that the Economy category contains the repair station and that its contents are otherwise unchanged. It should also check that the type reports a move speed of 100 and an EngineeringRange of 4000.